Atmosphere values record pressure, temperature, oxygen and a few other effects, but nothing about what the air is actually made of, such as its oxygen share. Each atmosphere sample should carry its make-up, and there should be an easy way to create one from pressure, temperature and make-up.

AtmosphereValues holds Pressure, Temperature, Oxygen, PreventRecovery, Irradiation and a non-serialized AtmosphericForce probe. It has no field for composition, so code that needs the oxygen share has nowhere to read it from. The new composition type carries OxygenShare, clamped to 0–1. I will add a public, serialized Composition field of that type next to the others. I will also add a constructor that takes pressure, temperature and composition. It sets every remaining field explicitly: Oxygen to 0, PreventRecovery to false, Irradiation to 0 and AtmosphericForce to default. That way callers get a fully defined value, not one with fields left unset.

The existing Lerp is not touched here. It probably needs a look to decide whether it should blend Composition as well, perhaps through the composition's own lerp helper. A test should check that the constructor keeps pressure, temperature and composition and zeroes the rest.